The XmlCommObjectBindintService constructor names its two converters value1 and value2. Readers cannot tell which one handles single bindings and which handles octuple bindings without checking the types. The names should say what each converter is, matching the other binding and addon services.

The constructor creates an ObjectmapSingleBindingElementConverter and an ObjectmapOctupleBindingElementConverter. It registers each one in converterTable under its ElementName and in deConverterTable under its Type. Behaviour is fine. The trouble is that value1 and value2 carry no meaning. The comment warns that a repeated ElementName or Type makes Dictionary.Add throw, and that is hard to check against names that do not say which converter is which. I am renaming them singleBindingConverter and octupleBindingConverter. I am not restructuring the registration into a loop or helper, because the sibling services use the same explicit Add pairs and I want them all to read alike.

The same cleanup goes into XmlParameterInfoBindingService and into both addon-converter constructors. The addon converters' names become relationConverter, valueRelationConverter, unusableGroupConverter and unusableDataConverter, and XmlParameterInfoBindingService's becomes singleBindingConverter. This is a local rename only: the keys, the values and the order of the Add calls stay the same. Existing tests that build these services and look up converters by element name or type should pass unchanged.